The start button at the bottom of the task pane comes up without a caption when the pane is first built, so users see a blank button until something else sets its text. It should read the localized "start" text from the start.

Right now the pane constructor creates StartButton as a StartSkipButton and sets only its Name and Dock. Nothing there gives it a Text, so its caption is whatever StartSkipButton defaults to, which is probably empty. Any later code that updates the caption, likely when the button switches between start and skip, only helps once that code runs. The fix is to set Text in the same initializer, using PerfectIt.Properties.StringResource.start so the caption follows the resource localization like the rest of the UI. I could instead set a default inside StartSkipButton, but that class may be used in places where "start" is the wrong first label. Setting it where this pane builds the button keeps the change local.

I still need to check that StartSkipButton does not reset Text in its own constructor or in a handle-creation hook, which would undo this. I also need to check that the code which later switches the button to "skip" and back still overwrites the caption correctly. A test should create the pane and assert that StartButton.Text equals StringResource.start before any other interaction.